The loopback test transport writes every frame immediately, so tests cannot hold a command in the dispatcher's queue before its write begins. That leaves untested whether cancelling all commands also cancels one still waiting for its turn, and whether the dispatcher recovers afterward. The fake needs a way to hold writes pending until a test releases them.

Today LoopbackTransport.WriteAsync is synchronous. It calls onWriteStarted, counts the write, computes the Reply, fires the reply on a background Task.Run and returns a completed task. Every command reaches the wire at once, so a test cannot park the first command mid-write and queue a second behind it. I'll add a settable task, WritesWaitFor, that defaults to Task.CompletedTask, and make WriteAsync async so it awaits it before doing anything else. Because the gate sits ahead of onWriteStarted, a held write counts as not started. I use WaitAsync with the caller's token so that cancelling the command ends the wait instead of hanging on a task that never completes. Once the method is async, the fire-and-forget Task.Run needs an explicit discard.

The test gates writes on a never-completing TaskCompletionSource and sends two handshakes. It then calls CancelAllCommandsAsync, which must succeed, and expects both commands to end Cancelled. After it restores the gate, a normal handshake has to succeed again. Whether cancel-all itself goes through WriteAsync while the gate is closed still needs a check in the dispatcher.